Across the M9430x calibration measurement classes there is small needless clutter: temporaries assigned once and used once, redundant casts, and redundant ToString calls. Tidy it up so the code reads more directly, with no change in behaviour, logging output or device commands.

In this class two constructors, or setup paths, read the CalTestAlgorithmAttribute from GetType().GetCustomAttributes. Each casts the first element into a local named CalTestAttribute and then copies that local into mCalTestAttribute. The local adds nothing. Its name also differs from the field only by the "m" prefix and lacks only "Algorithm" from the type name, which is easy to misread. I am assigning the cast result straight to mCalTestAttribute in both places. I am not factoring the two blocks into a shared helper. That would be a bigger change than this cleanup calls for.

The same kind of tidying belongs in the sibling measurement classes. There, verbosity locals can be inlined, parse temporaries folded, and the (IInstrument) and (double) casts dropped. Dropping those casts is probably fine, but I still need to check that Dut exposes Reset directly and that WriteLatch resolves to an equivalent overload. Since behaviour must not change, a build and an existing measurement run that confirms the same attribute and log text are enough.